When calculating the regulatory base for a worker's incidence bonus, two things go wrong. The bonus currently being processed is counted among the worker's previous bonuses, so its own arrears feed back into its calculation. And when a worker has secondary contribution segments with zero contributed days, the same-company figure divides by zero. Both cases should produce a correct, stable base instead of skewed amounts or a failure.

The query that gathers arrears (Atrasos) filters bonuses by the same worker and by accrual period (PeriodoDevengo) year, matching the year of either the start or the end of the month before the incidence. It does not exclude the bonus being calculated. If that bonus is already persisted in the same set, its own Atrasos within the date window get pulled back in and inflate the result. Excluding the bonus by Id (x.Id != bonus.Id) is the narrowest fix. I leave the year and date filters as they are so no other bonus drops out. A test should have a bonus with its own arrears in range and check those arrears are not counted.

In step 6, mismaEmpresa is the summed BCP of the secondary tramos divided by their summed DiasCotizados. The guard only checks that a secondary tramo exists, so all-zero days cause a division by zero. I add a check that the secondary DiasCotizados sum (after Safe()) is positive. When it is not, mismaEmpresa keeps whatever value it already had, which is probably the non-tramo base computed earlier. I still need to confirm that fallback is right. A test should cover secondary tramos with zero days and make sure no exception is thrown.